The dimension enums are being renamed to short forms across the processing library: ThirdProcessingDimension.Channel becomes C, and ImageDimension.ChannelIndex becomes C. This channel-alignment function still uses the long names, so it no longer matches the rest of the code and will not build. It needs to follow the short names and behave exactly as before.

This function aligns channels. The constructor sets Dimension3rd to ThirdProcessingDimension.Channel, and the bounds-driven branch does the same when the input IsMultiChannel. PreExecuteOverride rejects any ProcessingDimension that is neither ImageDimension.ChannelIndex nor zero, and it throws WrongInputSize with ChannelIndex as the reported dimension. Other processing functions are moving to the short names: Z and C for ThirdProcessingDimension, Z, C and T for ImageDimension, None in place of NoDimension and NotProcess. One existing mapping that sets ImageDimension.Channel when Dimension3rd is ThirdProcessingDimension.C is moving to ImageDimension.C. So I use C in all four places. I could keep aliases for the old names, but the surrounding code replaces names outright and does not alias them, so I do the same here.

Behaviour has to stay the same. The guard still accepts only the channel dimension or the zero value, and the error still reports the channel dimension with 1 and "> 1". The branch before IsMultiChannel still needs a look to confirm it uses no old name. A test should check three things: the default Dimension3rd is C, a multi-channel input selects C, and a Z processing dimension still makes PreExecuteOverride throw.